The worlds screen no longer compiles: its calls to `BuildRail` and `UiKit.Glass` pass arguments by names (`railWidth`, `blur`) that do not match those helpers' current parameter names. It needs to build again, with the rail and the frosted box looking the same as before.

`BuildScreen` calls `BuildRail` with `railWidth: 38`. The confirmation box wraps itself with `UiKit.Glass(box, blur: 3.5f)`. Other screens call the same rail helper with `top: 38` and `margin: 38`. So the name of that third parameter is inconsistent across callers, and probably none of them matches the signature. Nearby helpers such as `ScreenTitle`, `GlassPill` and the `MenuActionButton` callback have had their parameter names moved around too. Guessing the current name for each call would keep it fragile. Passing the values by position does not depend on names at all, so I use positional arguments here.

The risk is position. I still need to check that 38 really is the third parameter of `BuildRail` and that 3.5f is the second of `Glass`. I also need to check that no optional parameter sits between them that the value could bind to by mistake, and that the types match. The proof is a clean build, with the worlds rail width and the glass blur on the box unchanged on screen.